MultiWWW tracks whether it is fetching a plain web request or an asset bundle with a bare integer: 0 for one and 1 for the other. That integer is set in both constructors and tested in the attempt loop and in the return path. A reader has to work out from context which number means which mode, and a mistyped value would compile without complaint. The mode checks should name the mode they mean, so that the request flow is easy to follow and safe to change. Behaviour must stay exactly as it is today.

Today `type` is set to 0 in the plain-request constructor and to 1 in the asset-bundle constructor, on both the early-return path for null or empty URL lists and the normal path. `_Attempt` branches on it twice. The first branch picks the download style: with value 0 it gives up at once when offline, and with value 1 it goes ahead when online or when `Caching.IsVersionCached` holds for the current URL and `asset_version`. The second branch decides what counts as success: a 1 needs a non-null `assetBundle`, and a 0 succeeds on any completed request. `Return` then chooses between `callbackWWW` and `callbackAsset` the same way. Nothing in those comparisons says which number is which, and it is only the comments that make the meaning clear.

I want every one of these sites to use a named value, `WWW_REQUEST` for the plain request and `ASSET_BUNDLE` for the bundle. Before I rely on them I need to check that they are declared in the class, probably as integer constants. Their values must be 0 and 1 in that order, because then every comparison keeps its meaning and the field's type stays the same. I also considered a small enum. It reads better, but it changes the type of `type`, and if anything else in the project reads or sets that field it would need a look too. Named constants give the readability with the least disturbance.

The change is only worth making if it is complete. A single leftover literal 0 or 1 compared against `type` would bring back the ambiguity, so I am replacing the assignments in both constructors, the two checks in `_Attempt` and the two in `Return`. The early-return path for an empty URL list matters most here. It sets `type` before it calls `Return(null)`, and if it set the wrong value the caller's callback would never fire.

Behaviour should not change in any way, so tests should pin down what happens now. An empty URL array must still call the matching callback with no result, for both the request and the bundle constructors. When offline, a plain request must still end the chain without trying later URLs. A bundle must still move on to the next URL when a download finishes without producing an `assetBundle`.